Tests that drive the app through a player session can reach only the login window. To cover anything past it, such as the main menu tabs, a test has to get through login first. I want one reusable call that logs in with a known reader account and stops once the main menu is showing.

PlayerSession already has Send, Screen and WaitFor. WaitFor waits in game time until the given text appears on screen, which lets a test follow the app as its replies arrive. The existing start test only checks that BtnLogin exists. A main menu test would otherwise repeat the whole login sequence inline: type into Parent/Phone and Parent/Password, tick Agreement/Toggle, then tap BtnLogin. Every later test past login would repeat it too, so it belongs on the session as a method.

It first waits for UILoginInterfaceWindow, so it does not type before the window exists. It finishes by waiting for UIMainMenuTabWindow/dikuang/item_0 and returns that screen, so callers can assert on it directly. The phone and password are default parameters set to the seeded reader account, which still lets a test pass other credentials. A test should log in, check that the returned screen contains UIMainPanel, then tap the tabs and confirm each panel replaces the previous one.